At start-up the mod keeps two summaries, one of the enabled materials and one of the enabled gear parts, but neither is ever reported. Both are also wrong. The coin line names items like BoneCoins_VE, but the items are registered as CoinsBone_VE and so on. The glass line says GlassSlag_VE where the item is SlagGlass_VE. The gear-part entries never list the parts that were generated. The file also fails to resolve the API's helper classes.

I want the start-up log to show both summaries, accurate and complete, so users can see which items exist and under which names to configure them.

In Features, MaterialsEnabled and GearPartsEnabled fill up as each module registers its items, and then nothing reads them. Before I print them I need them to be correct. The coin and glass summaries were typed by hand, and they disagree with the names the registration calls build. The coin recipes ask for items like CoinsSteel_VE, and the glass recipe asks for SlagGlass_VE. The summary text says SteelCoins_VE and GlassSlag_VE. I'll rewrite those strings in the Coins<Metal>_VE form and as SlagGlass_VE, so the log matches what a user sees in the config sections.

The gear-part summary has a quieter bug. In both generation loops the code calls Insert on the last entry of GearPartsEnabled and throws the result away. Strings are immutable, so that call does nothing, and every gear-part line keeps only its header. The insert position is also Length - 1. Even if the result were kept, that would splice the text in before the final character instead of appending it. I'll assign the result back into the list slot and insert at Length, which is a plain append.

I considered switching to += or a StringBuilder. I'm keeping the Insert-and-assign form so both loops stay parallel and the edit stays small. One edge case: if GearPartsEnabled were empty when a part is generated, Count - 1 would index out of range. Presumably a header entry is added before each inner loop; I still need to check that in both places.

The using directive is a separate problem. API is declared as a public static class, not a namespace, so "using ValEx.API" cannot resolve. The file refers to New.BasicItem and similar, which are nested inside API. "using static ValEx.API" brings those nested types into scope without qualifying every call. Other files that relied on the old directive probably need the same change.

Once the lists are right, I'll log each one after all modules have run, just before the unsubscribe from OnVanillaPrefabsAvailable. That way the summary appears once per start, with a heading, and the entries joined by newlines. Logger.LogInfo fits, since this is informational rather than a warning.

A test should start the game with default settings and check three things. First, the coin and glass names in the logged materials summary match the registered item names that appear in the recipe output. Second, each gear-part line contains its " - <Variation><Part>_VE" entries and keeps its last character. Third, each summary is logged only once.